StageObject's target-search methods are being unified under new names, and this AI unlock transition still calls the old barricade-by-distance lookup. It has to use the current StageObject API so the project builds and partners still find nearby barricades to unlock.

Right now AIStateTransitionCheckUnlock takes the partner logic's position and asks partner.stageObject.FindObjectsByDistance for Barricade objects between 0 and range. It passes 0 as the count, MobType.NONE and true. Then it checks the list for null and for Count before taking the partner. StageObject's API is being renamed in the same pass: MissionIsOver becomes FinishMission, GetOneGUIData becomes GetGUIData, and so on. PlayerLogic's mob-arrow search moves from GetNetworkObjectsForMobArrow to SearchTargetPair with the same argument shape. So both distance lookups probably end up behind SearchTargetPair.

I'll make this a pure call-site rename and keep every argument and the null/Count handling as they are. Re-checking for null still makes sense. I still need to confirm that SearchTargetPair treats a max count of 0 the same way the old method did, and that it still orders results by distance. The comment above the call describes that result and still names the old method. A test should show that a partner within range still finds a barricade and that an empty or null result is handled cleanly.